Every dispatch result scene (worst, success, start, great, failure) hard-codes the same staging values: home scale 1, character walk speed 100, knockback weight 50, and character scale 0.5. Tuning how these scenes look or move means editing many scattered literals and risks the scenes drifting apart. These values should be set in one place and stay consistent across all dispatch scenes.

Right now, in the worst-result list, home.Init gets 1f. The single enemy from GetUnitData(235, 1) has walk_speed set to 100f and weight set to 50f, and it gets SetScaleRate(0.5f). The same four numbers are repeated in every GetList method of the success, start, great and failure data classes, sometimes written as int literals (1, 100, 50) and sometimes as floats. Nothing links these copies, so changing one scene's feel leaves the others behind. I'll add shared constants on DispatchResultSceneManager: HOME_SCALE, CHARA_SPEED, CHARA_KNOCKBACK and CHARA_SCALE. Every data class will reference them instead of the literals.

A per-class constant would still scatter the values. Adding constructor parameters would touch call sites for no real gain. The manager already owns these scenes, so it is the natural home. The constants have to keep the current values of 1, 100, 50 and 0.5 so behaviour doesn't change. Their types should still fit the Set(value) and Set(value, true) overloads. A check should confirm that units and the home render at the same scale and speed as before.